Saving a product wipes every row with the same product name across all companies. Two companies selling "P13" at different prices can't coexist, so one company's update silently erases the other's. Also, saving a receipt's items reports success without knowing whether the items were actually written.

Right now `SaveProduto` deletes from `ProdutoModel` matching only `produto`, then inserts. A product saved for company 1002 therefore removes company 1001's row with the same name. The fix is to add `Empresa` to the delete's condition. That way the replace-by-name behaviour stays, but it is scoped to the product's own company. I'm keeping the delete-then-insert shape rather than moving to an upsert on a composite key. That would probably need a schema change to the model, which I haven't checked.

`SaveItens` fires `InsertAsync` per item without waiting and then returns 1, so insert failures vanish and the caller can't tell. I'll `.Wait()` each insert, matching how `SaveProduto` already blocks on its delete. A failure then throws instead of returning 1.

The test should use a fresh temp database. It saves P13 for 1001, then for 1002, then again for 1001. It should assert that exactly two rows remain: 1002 at 115, and 1001 at the updated 112.